Several tests in the BlackListsNET test suite each build the same connection string by hand: a localhost address on a free port where no SQL Server listens, with a one-second connect timeout and dummy credentials. The string is copied verbatim in at least three places, so changing the timeout or the dummy credentials means hunting down every copy, and the copies could drift apart. I want the "server that isn't there" connection string defined once in the test class and reused by every test that needs it, with the tests behaving as they do today.

Right now the string "server=localhost," plus ExecuteTests.FreePort() plus ";Connect Timeout=1;uid=u;pwd=p;database=d" is written out in full in three tests. The download test assigns it to GLOBAL.CONFIG.SystemConnectionString. FirstLoads_ServerNotAnswering_HideTheSplashAndShowTheError builds it once into a local noServer and hands it to the DOF, notifications and LN verification objects. The reflection-driven DAL test sets it through the ConnectionString property. All three want the same thing: a connection attempt that fails fast because nothing answers on that port.

I'll add a private static expression-bodied method next to the existing helpers such as Download and Zip, with a short summary comment saying it points at a local port with no SQL Server. It has to be a method, not a static readonly field or constant, because FreePort() should run each time a string is needed. A value captured when the class loads could hold a port that some other process has taken by the time a later test runs. Calling it per use keeps the free-port check close to the connection attempt, as the inline code does now.

One thing changes slightly. In the splash test, the three verification objects currently share one port taken from a single FreePort() call. If each one calls the helper, each gets its own FreePort() result. That should not matter: the test only needs every connection to fail quickly, and any port that is free works as well as any other. So I'll drop the local noServer and call the helper directly in each initializer instead of storing its result. I'm assuming FreePort only finds an unused port and has no other side effect; it is worth a quick look in ExecuteTests.

No production code changes, and no new test is needed. The existing tests already check the behaviour that matters: the download path with an unreachable system database, the splash being hidden and the error shown when the server does not answer, and GetDetalle throwing a TargetInvocationException for each DAL type. They should pass exactly as before. The one-second Connect Timeout stays in the helper, so these tests still fail fast and do not slow the suite.